Three things in retail management go wrong today. A goods-out voucher that has two lines for the same variant gets the wrong cost: the lines are not costed as one run through the FIFO layers, so the stored total does not match what the stock actually cost. When a variant is dropped and a new one with the same code is added in the same save, the variant does not survive. And a staff member whose permissions are all taken away still ends up with some. Each should behave as the user intends, since costs, catalogue and access depend on it.

The file I am working in holds the retail management tests, which run against a shared RetailDatabase fixture. These three faults live in stock costing, variant saving and user permission editing. I want each one pinned by a test that fails now and passes once the fault is fixed. The tests go through the public services (db.Stock, db.Variants, db.Management().Users) and not into the internals.

For costing, the case is an opening document for one variant with two lines: 2 units at 10,000 and 3 units at 12,000. A decrease voucher then takes out 1 unit and 2 units of that variant on separate lines. Under FIFO the three units cost 10,000 + 10,000 + 12,000 = 32,000, whichever line each unit sits on. My guess is that the current code costs each line from the oldest layer without counting what earlier lines on the same voucher have already used. That would give 30,000 and not 32,000. The fix should walk the layers once per variant across the whole voucher, not restart for each line. The test checks the rounded StoredTotalAmount from GetDocument, so it stays stable whichever way the per-line split falls. It needs its own category, unit and product names, because the fixture is shared across tests.

For variants, I first save a red and a blue variant with SKUs KHANDO and KHANXANH. Then I save again, keeping red by its id and sending blue with an empty id and the same SKU. In that one save the old blue is removed and a new blue is added with the old code. The expected result is that both SKUs remain. The current code probably either rejects the new row because the old one still holds the SKU when the uniqueness check runs, or it deletes by code after inserting and so removes the new row. In both cases the answer is to finish the removals before checking codes and inserting new rows, and to scope any delete to ids that are not in the incoming list. The assertion compares the ordered SKU list, so it does not depend on id or row order.

For permissions, the test adds a user through the management view model. An EditRequested handler fills in the username, display name and password, ticks the options in CashierDefaults, and saves. The handler then runs again with an empty allowed set through EditCommand. The user's Permissions must come back empty. The likely cause is that an empty permission set is read as "never set" and replaced with role defaults, either when saving or when loading. The fix has to tell "nothing allowed" apart from "no record". Any loader that falls back to defaults needs checking, so that it only does so for users who have no stored permissions at all.

The edge cases I want covered are the FIFO run crossing a layer boundary partway through a line, and the second save sending a mix of kept and new variants rather than only new ones. For permissions, the reused handler sets the password each time, so the edit path must still accept an empty permission list when the other fields are valid.

Other areas have their own fixes and tests elsewhere, such as invoice category discounts after repeated edits and refusing a split onto the same table. I keep this file to the three management cases.